The water line at y = 390 is written out as a bare number in the boat's spawn position (left and right) and in its target. Other game objects repeat the same value on their own. The boat should take its sea height from one shared world definition, so changing the water line moves every object together.

When a boat is set up, it gets a position on one of two sides. If it spawns left, it starts at -SPAWN_OFFSET minus tfMain.cameraXOffset. Otherwise it starts at x = 900. On either side the height is the literal 390, and the target is set to (boatTargetX, 390f). That same value is the water line used by other objects: the puffer fish falls when it rises above it, the phale whale splashes relative to it, and the background and special modes use it to cap spawn heights. I am moving all of those onto World.SEA_HEIGHT together, along with World.WIDTH and World.SEA_FLOOR, so the boat has to follow.

I only replace the height. The 900 spawn x is left as it is because it does not match the world width, and folding it into World.WIDTH would shift the boat. Some calls pass an int (390) and some a float (390f). The float argument should take the constant either way, but I still need to check that World.SEA_HEIGHT's type works in those calls. A check should confirm that a boat spawned on either side, and its target, still sit at y = 390.